The scope position assignment tree has three problems. When it first opens it can stay empty, because the first empty-search build is treated as "no change". Checking a position by id can also tick a non-position tree item that happens to share that id. And the one-time initial build can race with concurrent searches. The tree should build reliably and check only real positions.

Today the constructor seeds `_state` with a `SearchState` whose text is `String.Empty`. It then starts the first build with empty search text. The search routine returns early when `String.CompareOrdinal(searchText, localState.Text)` is zero, so that first build can return before building anything. The old comment even admits it relies on the texts comparing unequal. Seeding the state with null text makes an empty string compare unequal, so the first build runs. A later empty search still short-circuits once a state with empty text exists. I'll reword the comment to say that.

The check-by-id loop over `_flatTreePresentation` matches only on `item.Id`. The flat list mixes positions with other nodes, and their ids probably come from separate id spaces, given the separate `_idToPositionsFlatTreeItemMapForPositionTreeItems` map. So I'll also require `item.IsPosition`.

The `_initialBuildFinished` check-then-set is not atomic. Two searches racing on worker threads could both see it false and both do the expensive first build. I'll wrap it in a lock on `_positionsTreeBuildSyncRoot`, which is probably already the build's sync object. I also need to check that nothing holding that lock can wait on this path and deadlock, and that consumers of `State.Text` cope with null before the first build finishes.

Tests should pin three things:
- Constructing the tree yields populated items after the first build.
- Checking an id shared by a non-position item leaves that item unchecked.
- Concurrent searches run the initial build exactly once.